The designer editors contain many casts that convert values to types they already have, such as casting an item to FrameworkElement just to read its Name, or using `as FrameworkElement` on a panel. These casts add noise and hide the real types. They should go, with designer behaviour left exactly the same.

In this file, the container-registration loop logs the container's name through `((FrameworkElement)item).Name`. The drag-decoration code picks `decoratedElement` from `cpi?.ContainerElement ?? cpi?.Panel as FrameworkElement`. The compiler should accept the bare expressions only if `item` is already statically typed as something that exposes `Name`, and `cpi.Panel` as something assignable to FrameworkElement (probably a Panel). In that case the casts are no-ops. The hard cast can never throw, and `as` can never turn a non-null value into null, so dropping them changes nothing at runtime. I am removing the casts rather than changing the declared types, because the declarations are already right. Only the call sites carry the noise.

The same cleanup has to happen in the sibling editor files. There, `(Panel)` casts on `form`, `page`, `formCopy` and `newParent` are redundant, as are the `(FrameworkElement)` casts on `comp.Element` and `CurrentDesignPanel`. A clean build is the main check. A useful test would pin down that `decoratedElement` is null when the panel is the current design panel, prefers `ContainerElement` when one is set, and otherwise falls back to the panel.